When the application has to shut down during startup, it keeps running the rest of its startup steps anyway. This happens when user data fails to load, or when the user declines one of the header/footer or settings prompts. Calling Shutdown does not stop OnStartup, so later loading, checks, prompts and window setup still run against state that was never set up. In one load-failure path, Shutdown is not called at all, so the application simply carries on. Once startup has decided to abort, the application should stop cleanly and do nothing more.

Right now OnStartup calls LoadUserData, then validateHeaderFooterSettings on interactive launches, then LoadUserMgtSettingData, and then moves on to ReadToolVersion and the login checks. Several of these helpers end in a branch that calls Current.Shutdown() and returns. That return leaves only the helper, not OnStartup. Application.Shutdown in WPF queues the shutdown and does not unwind the caller, so the startup sequence keeps going. It reads the tool version, evaluates EnableUserLogin and probably opens windows, all while the app is supposedly exiting. In one load-failure branch, on a non-"auto" launch, the code calls GetLanguageSettings and then does not shut down at all.

What I need is a way for a helper to tell OnStartup that startup is over. I could change every helper to return a bool. But LoadUserData, validateHeaderFooterSettings and LoadUserMgtSettingData each have many exit branches, and the eight decline branches sit deep in nested prompt logic. Threading a return value through all of them would touch a lot of signatures. Instead I'll use a private field, _startupAborted. Each path that calls Current.Shutdown() sets it first. OnStartup checks it after each of the three calls and returns early. The flag is only ever set, never cleared. That is fine, because OnStartup runs once per process.

For the load path that currently falls through, I'll add the flag and a Current.Shutdown() after GetLanguageSettings. That matches the other catch block, which already logs and shuts down. The "auto" launch is left alone in that branch: it neither sets the flag nor shuts down, so a silent startup still carries on as before. The validateHeaderFooterSettings check sits inside the interactive-only block, because that is the only place the call is made. I still need to look at any other callers of these helpers outside OnStartup. For those callers the flag is harmless, but it means nothing to them.

A test should do three things. First, force each abort path: a load failure on an interactive launch and declining each header/footer prompt. Then assert that ReadToolVersion and the login/main-window steps are never reached when the flag is set. Second, confirm that an auto launch with a load failure still runs to completion. Third, confirm that a normal startup with no aborts behaves exactly as before.